The EapiMessageServiceClient WCF client should build and work on modern .NET as well as .NET Framework. Today the constructors that take an endpoint configuration name only make sense with app.config endpoint configuration, which modern .NET does not provide. Callers there should use an explicit binding and address.

EapiMessageServiceClient has a parameterless constructor and a (binding, remoteAddress) constructor. It also has three constructors that take an endpointConfigurationName: one alone, and one each paired with an EndpointAddress or a string address. All of them hand that name to the ClientBase base constructors, which look the endpoint up in configuration. On modern .NET that configuration section is not read, so these overloads are probably either missing from the base class or fail at runtime. I'll wrap the three name-based constructors in #if NETFRAMEWORK. Framework callers keep them, and other targets only see the parameterless and binding-based constructors. The doc comment says the binding overload pairs with EapiDefaultBinding when no endpoint is configured, so that remains the portable path.

I prefer conditional compilation to deleting the overloads, because deleting them would break existing Framework users. I also prefer it to keeping them and throwing at runtime, since a compile-time absence is clearer. The project file probably needs to multi-target, and any callers that use configuration names on non-Framework targets need a look. A test should build for both targets. On modern .NET it should construct the client from EapiDefaultBinding plus an address. On Framework it should check that the name-based overloads still exist.